The stick response curve a directional analog group starts with doesn't match the shipped "Default" sensitivity preset. Its values are 8192/8192 and 24576/24576, but the preset uses 8190, 8195, 24575, 24575. New groups should start on exactly the real Default preset, so the initial state agrees with what users pick from the list.

Right now BaseDirectionalAnalogGroup initializes SensitivitySensitivity with a ThumbstickSensitivity named "Default" built from 8192, 8192, 24576, 24576. The doc comment calls that the linear default. The numbers are close to the preset's but not the same. So a fresh group carries a curve named "Default" that doesn't match the preset of that name, and anything comparing by values rather than by name would probably treat them as different.

The smallest fix is to use the preset's values directly: 8190, 8195, 24575, 24575. I'll also update the comment to state those travel points instead of claiming it's linear. Looking up the preset from wherever the preset list lives might be cleaner, but I'd need to check how and when that list loads at construction time, so literals are safer here. The property is JsonIgnore, so saved data isn't affected. A test should check that a new group's sensitivity values equal the Default preset's.